The codebase has misspelled or abbreviated private field names. In the camera-visibility component, the render timestamp is called `curtTime`, and elsewhere there are names like `myTransfrom`. These make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behaviour.

In IsInCamera, OnWillRenderObject stores Time.time in a private float named `curtTime`. Update then sets isRendering to true when that value differs from `lastTime`, and copies it into `lastTime`. The logic is fine. The name is the problem: it reads like a typo or a cryptic abbreviation next to `lastTime`, and `currentTime` says what it holds. The other cars' AI script has the same kind of slip with `myTransfrom`, so I'm cleaning these up together as a pure rename.

Both fields are private, so the rename should stay inside each class. No serialized data or other scripts should depend on them, though I'll still search the project for any stray use. The public `isRendering` field stays untouched, so inspector values and callers are unaffected. Nothing behavioural changes, so no new test is needed. It is enough to check that the project compiles and that objects still report isRendering correctly when they go on and off screen.